Game1 holds too much: several overlapping screen-size values and also the object that prompts players to update when a newer multiplayer version is found. The version-check code should own that update prompt itself, and layout code should use one reference resolution, without any change to what players see.

Right now, when the remote version is newer than Game1.MultiPlayerVersionNumber, this code reaches into Game1 and calls CheckVersionNumberFromRemoteData on Game1.version_number_force_update. It passes either Convert.ToSingle(version) or set_version. The update prompt really belongs to the code that fetches and compares remote versions, so I am moving the instance out of Game1. Both call sites here will then use a version_number_force_update member that is reachable from this class, probably a field declared alongside this code. Game1.MultiPlayerVersionNumber stays where it is, because it is a shared constant and not state the prompt owns. Both comparisons keep their strict greater-than and their else branches unchanged.

I still need to check that the new member is created before either path can run. Otherwise a newer remote version would hit a null reference. I also need to confirm nothing else in the project still uses the Game1 copy. In the same pass, the other screens switch from VIRTUAL_WIDTH, VirtualWidth, HalfVirtualWidth and WindowHeight to the single reference resolution, taking half of X where HalfVirtualWidth was used. A test should check three things: a newer remote version still triggers the prompt through both the string path and the float path, an equal version does not, and the laid-out positions come out the same as before.